Picking a language in the language dialog does not reliably put the game into that language. The pick is saved, but the language actually applied is worked out again from the saved choice alongside everything else, and the switch is skipped whenever that result has the same tag as the current locale. The player's explicit pick should be applied as picked, including a translation that another locale carries, and should stay in prefs across launches. While in this code, the fallback naming of puppet regions should come from the puppet definition itself instead of being rebuilt here.

Today `Choose` stores the tag in `Choice` and in `PlayerPrefs`, treating an empty tag as "follow the system". It then calls `Negotiate()` and switches only when the negotiated locale's tag differs from `Tag`. So what the player picked is not what gets applied. Negotiation decides, and the tag comparison can skip a needed switch. One case is a pick that names a translation carried by an owner locale: `Use` handles that by switching to the owner with the picked tag as the translation, but a tag-only comparison may see nothing to do.

`Use(tag)` already does the right thing for an explicit tag. It finds an owner locale whose `translation` matches, otherwise the locale `Find` resolves, otherwise the source locale. So `Choose` should save the tag and hand it straight to `Use`. The dialog always passes a real language, so I drop the null-means-system branch and store the tag as given. I'm also reordering `Use` so `owner` comes first in the chain and is what gets switched to. That matches the current `owner ?? locale` behaviour, but it reads as one decision instead of two.

`Find` currently normalises the tag twice inside one expression: underscores become hyphens, and anything from `.` or `@` onward is cut. I'll normalise once and then look up the alias, which behaves the same and is easier to read.

`Region` rebuilds a fallback here: a name from `regionNames` when it is in range and non-empty, otherwise the numbered-region string. That knowledge belongs with the puppet, so the fallback moves to a `RegionName` method on `PuppetDefinition`. This file then only checks the translated key first. That method has to exist and keep the same fallback, including the numbered text and the bounds check on `region`. A null puppet now returns an empty string instead of a numbered name, the same as `Stamp` already does for a null stamp. I need to check callers that might pass null.

Tests should pin several things:
- Choosing a tag switches to that locale and writes it to `ChoiceKey`.
- Choosing a translation owned by another locale switches to the owner with that translation, even when the current locale already has the owner's tag.
- An unknown tag lands on the source locale.
- For regions, a translated `puppet.<id>.region.<n>` key wins, otherwise the definition's name is used, and a null puppet gives "".